The GUIMaster partial classes are full of a redundant pattern: a local variable gets a throwaway initial value and is then overwritten on the very next line. This makes the UI code noisier and harder to read. I want these declarations tidied up so each local is initialised with its real value, without changing behaviour.

In the Facebook high-score brag path, ChosenBrag is first set to string.Empty. Then SetTerm is called on FBTrans's Localize component, and only after that is ChosenBrag assigned FBTrans.text. The empty-string value is never read, so I can declare ChosenBrag at the point where it takes FBTrans.text. It has to stay after the SetTerm call, because SetTerm is what is expected to refresh the text. The Replace of {HIGH_SCORE} with GameMemory.BestScore and the rest of the block stay as they are.

The same pattern shows up across the other GUIMaster partials. There are MissionParameters that are allocated and then replaced by UpdateMissions, arrays that are replaced by the Missionsets getters, and the Facebook Fidss and completion-handler dictionaries. I'm cleaning all of these together. I'm also renaming a few unclear locals, such as gaagagg to response and RequiredImpulses to MissingSupplies. This is behaviour-neutral, so no new test is needed. A quick check that the brag message still shows the score is enough.